The mirror-cake tests stop short of Step 19, the food-colouring step. There the player picks a colour from a scrolling list, taps the bottle, and the colour is poured into both small cups. None of that flow has test coverage right now.

I want a test that plays Step 19 from entering it through to moving on. It should check:
- the list slides into place,
- the chosen colour item hides,
- the bottle arrives showing the right colour,
- both cups show the matching mix,
- the bowls move into position,
- the ingredient gets ticked and the colour index is saved,
- Step 20 becomes active.

This matters so that regressions in this interactive step get caught.

The test class already has helpers for driving a step: `Cake` builds the scene, `EnterStep`, `Run`, `Tap`, `Next`, `Ticked` and `ActiveStep`, plus a check that `Engine.errors` stays empty. The tests above this point cover earlier steps, but nothing describes the Step 19 scene. The comment says Step 21 reuses the same layout. So I'll build the scene with a small helper that takes the step number. The helper describes the cups under `bowl` (`ColorInLittleBowl` and `ColorInLittleBowl2`), `bowl2` with `Mixture`, and the scroll rect with items "1" to "3". It also describes `colorBottle` with a Button, SpriteTouch and collider, its `BottleCap` child, and `colorInBottle`.

The pick-and-pour sequence is also common to both steps, so it goes in its own helper. It runs 3 seconds and asserts the Items container has slid to x ≈ -3.5. It then taps item "1" and checks its Image is disabled. After 1.5 seconds it checks that the bottle sits at (1, 0.5) and that its DynamicAsset url ends in `food_coloring_bottle/coloring0.png`. Last, it taps the bottle, runs 3 seconds, and checks that both cups end in `cup_mix/mix0_1.png`. These numbers are my reading of the step's tweens. If any is off, the test will expose it, and that is the point of pinning them down.

The bottle's Button onClick is probably wired in the scene asset, and the text scene format won't carry that. Rather than faking it through SpriteTouch, I wire `onClick` to `Step19.OnColorBottleAction` explicitly with `Engine.Wire`. That is the real callback the step exposes, so the test exercises the actual handler and no test-only path.

After the pour, the Step 19 test asserts the layout: `bowl2` slides to 3 + 7.68 and `bowl` comes to x = 0. Then it calls `Next`. At that point it checks three things:
- `MenuUI.Ingredient.food_coloring2x3` is ticked,
- `cake.mixColorIndex[0]` is "0", since colour "1" is index 0,
- the active Step 20 is named "Step20(Clone)".

The step is entered with `copy: true`, and Step 20 is declared as an empty inactive stub in the scene string, so the next step really is a copied instance. Engine errors must stay empty throughout.

There are a couple of edge cases. Items from index 4 on are locked, but the scene only has three, so locking isn't exercised here. That is left for a later test, and picking index 0 avoids it. The x-position checks use precision 2 to tolerate tween rounding. No production code needs to change unless these assertions fail.